Several test fixtures each carry their own copy of the code that writes a bundle file into the game's data folder and of the code that calls a Lua function and takes its first result. The copies drift: some create the file's folder first and some don't. The tests should share one behaviour for both, so a fixture can't fail only because it skipped a folder.

This fixture writes each bundle with File.WriteAllText at Util.DataPath plus the path. That only works because it first creates four fixed folders: ui/common, models/common, skill/common and audio/common. A bundle placed in a folder other than those four and their parent folders would fail for a missing directory. Its Lua helper calls LuaScriptMgr.Instance.CallLuaFunction and returns the first result or null. Other fixtures repeat the same two pieces, and one of them already has a private Write that creates the directory first. I'm adding GameHost.WriteData, which creates the file's folder and then writes, and GameHost.Call, which keeps the first-result-or-null rule. Each fixture then delegates to these.

Here the bundle loop calls WriteData, and Lua becomes a one-line forward to GameHost.Call. I'm leaving the explicit CreateDirectory loop alone. It is probably redundant now, but harmless. The Lua semantics stay identical, and the fixture passes the path exactly as before. The fixture's existing tests should pass unchanged, and that is what needs checking.